In the attacks list's merchant filter, a merchant row carrying cargo shows its resource circle and amount in the wrong place. The circle can end up outside the row, and even off the screen, and it can clash with the arrow icon and the journey text. The circle and its number should sit inside the row and on screen, left of the arrow, with the text ending before it.

In the MerchantListItem constructor, the cargo circle is created only when the amount is positive. Its X is set right away to Width minus the circle's width minus InterfaceMgr.padding. At that moment the row probably has not been given its final size yet, so Width is stale. When the list later sizes the row, nothing moves the circle. The right-edge rule also ignores actionIcon and lets the journey label run underneath the circle.

I'll keep the circle in a field and do the placement in an override of the Size setter. The setter calls base.Size first, then puts res at actionIcon.X minus its width minus padding, and shrinks label.Width so it ends a padding short of the circle. Doing this on every resize follows the row's real width. A one-time fix in the constructor would still read the stale width. When the amount is zero, res stays null, so the guard leaves the label's width alone. I still need to check that actionIcon and label have their final positions by the time base.Size returns. The test should switch back to the merchants filter and wait until the row's DrawRectangle stops changing. It should then assert that both the TouchResourceCircle and its "100" label lie inside the row and inside the screen.